The player info screen reads the player's experience and the current server name through short, opaque accessors (`ai()` and `p()`). The callers should use the descriptive accessors the rest of the UI is moving to. That makes the display code readable and keeps it consistent across screens.

In `ShowExp`, the current experience comes from `GameContext.q().v().ai()` and is set against `GetPlayerMaxEXP` for the level from `m()`. In `ShowOtherThings`, the server label text comes from `GameContext.q().p()`. Both names hide what they return. The comments around them ("current experience", 当前服务器名称) are the only clue. Other screens are being switched to readable names, such as `ServerName()` in the settings screen, so I'm repointing these two calls to `GetExp()` and `ServerName()`. Behaviour should stay the same, since only the accessor names change.

I'm leaving `q()`, `v()` and `m()` as they are for now, which keeps this step narrow. Renaming them belongs with the wider accessor cleanup. It still needs a check that `GetExp()` returns the same int that `ai()` did, and that `ServerName()` gives the same string as `p()`, so the slider ratio and label text don't drift. A quick check should show the same exp bar value and server name as before.